The volume handlers and panel sizing in the Settings scene are cluttered with throwaway local variables: a cached component used for one axis only, a temporary that just copies another temporary, and locals that exist only to set a volume. This makes the simple logic hard to read and easy to edit wrongly. Please tidy these spots so each one reads as a direct statement of what it does. Nothing visible should change: scaling, slider updates and the mute toggles must behave exactly as they do now.

In Start, when the sound panel's MUIComponent is wider than 0.7 of worldViewArea's width, the code computes a factor d and applies it to both axes. It sets scaleY through a fresh GetComponent call but scaleX through a cached local, muic, taken from the same GameObject. The two writes look as if they might target different objects. I'll make both writes use the same form. Caching one component and reusing it for the width check, the division and both scales would be the other obvious route. I'm keeping the edit small and uniform with the surrounding lines instead, and it can be revisited if the repeated lookups ever matter.

The slider onUpdate lambdas copy MySounds.tracks or MySounds.effects into a MyMusicBranch or SoundBranch local and set volume on that. MusicClick and SoundClick go further: they compute a into a, copy a into val, then do the same local-branch dance. I'll compute val directly from the ternary and assign MySounds.tracks.volume or MySounds.effects.volume in place. The profile, MMusic or MSound, and slider updates after it stay as they are. The one thing to check first is that MyMusicBranch and SoundBranch are reference types, which is probably the case. If either were a struct, the current code would only change a copy, and the inlined form would either start writing through or fail to compile. So I'll confirm their declarations before relying on "no behaviour change".

No other code needs to change. A test should pin down that moving either slider updates both the profile field and the matching MySounds branch volume. MusicClick and SoundClick should give 1 from a volume of 0 and 0 from a volume of 1, with profile, global volume and slider all agreeing. An over-wide panel should end up with equal scaleX and scaleY, set to 0.7 of the view width divided by its width.